Across the spider boss and related enemy code, important sizes and values are written as bare numbers. Examples are the party slot count 9, the enemy slot count 25, the 24-unit tile width and the 3900.1 enemy draw depth. These repeat in many files and can drift apart silently. Each should come from one shared definition, so that changing a limit or tile size takes one edit.

In this file, retargeting and the movement cancel both walk Work.partyMembers with a hard-coded bound of 9, skipping null slots. Baby spawning does three more things with literals. It derives a tile width as f_size.w / 24, scans the 25 Work.enemies slots for the first null one, and pins each baby's z to 3900.1f so it draws at the usual enemy depth. The other enemy, gimmick and boss files repeat the same literals for tile size, party count, the enemy depth and sound IDs. That duplication is the real risk: if the party array or the enemy table grows in one place, these loops quietly disagree.

I am replacing each literal with the matching shared Define constant. These are the party member count, the horizontal map chip size, the enemy slot count and the enemy Z depth. Behaviour should stay identical as long as those constants equal 9, 24, 25 and 3900.1f, and that is the main thing to check. A regression test should confirm three things: babies still take the first free enemy slot, excess babies are still dropped when all slots are full, and spawned babies keep the same z depth and middle-column offset. I am deliberately not rewriting the loops to use array lengths. The comments assume fixed-size arrays with null holes, and a named constant keeps every file consistent with the others.